The session-state lookup finds the account by its user name, but licence accounts are keyed by their login. That can pick the wrong account or none. Separately, an old placeholder validation method duplicates the session-aware one in the licence helper. Match by login and retire the duplicate.

GetSessionStateAsync loads the account with GetCurrentContext().Users.FirstOrDefault, comparing UserName against the login argument, and then walks compte.Sessions. The account entity now carries its own Login column, filled from the identity provider's profile, and SQLiteLicenceHelper.LoadCompteAsync matches on it. So the comparison here should use Login too, or the two paths can disagree about which account a login means.

The old ValidateLicenceAsync in this class is a placeholder that ignores its arguments. SQLiteLicenceHelper's ValidateLicenceAsync, which checks the user's sessions, supersedes it. Rather than delete it, I wrap it in a VALIDATION_LICENCE_SANS_SESSION conditional with a note pointing to its replacement. That keeps it recoverable while dropping it from normal builds. Any caller still using this class's method will fail to compile, which is how I find them; they need to move to the helper's version.

A test should show that when an account's Login matches but its UserName differs, the session lookup resolves that account.